The key-validation code no longer builds against the current Unity container. The "register only if missing" helpers still catch a resolution-failure exception under the old Microsoft.Practices.Unity namespace. The register-if-missing behaviour must keep working under the newer Unity package.

The two generic helpers here first try to resolve TTheInterface from Dependency.DependencyContainer. When resolution fails, one registers TTheType against the interface and the other registers the supplied instance. They catch Microsoft.Practices.Unity.ResolutionFailedException. Newer Unity releases moved that type into the Unity namespace, so the catch clause stops compiling. Worse, if it named the wrong type, a missing registration would surface as an unhandled exception instead of a fallback.

I keep the try-resolve-then-register pattern as it is and only change the caught type to Unity.ResolutionFailedException. An explicit "is registered" check would also work, but it changes behaviour in every caller. The same catch appears in the validation and first-run background-task setup, so those change too. A test should resolve an unregistered interface and confirm that the fallback type or instance ends up registered. A second test should confirm that an earlier registration is left untouched.